The scripting tests still exercise the uLua engine directly. One test builds a card GameObject, calls Lua functions through uLuaScEngine.CallFunc, and checks that scripts reach ModelShow and ARStandInput. The Lua side is being taken out of what this suite covers, so these tests pin behaviour we no longer want to promise, and they tie the file to engine and Unity input types. The suite should keep only the host-message tests, such as the unityMessageHandler checks.

This file has one test, CallFuncReturnsTheScriptsResultsAndReachesModelShowAndARStandInput, that reaches well past host messaging. It creates a UnityEngine GameObject and initialises a uLuaScEngine with an inline script. It then asserts that CallFunc returns multiple results as 5.0 and "sum", that it returns null for a missing function, and that ModelShow.NotTrackImageTargetLoadModel logs "Not Loat Model..". It also builds an ARStandInput.ClickEvent delegate from a Lua closure and expects a LuaInterface.LuaException carrying "card says no". That is the only place the file uses Assets.script.ScEngine.uLua, CybeVan.Core.Input and UnityEngine.

We are narrowing what we guarantee about the Lua path. A companion test that unpacks lua.bin.bytes through LuaBaseLoad is going too, and the Rigidbody and Texture2D bind classes lose their forwarding members. I could rewrite this test against whatever replaces it, but no replacement contract is settled yet, and keeping it would hold the engine API in place. So I'm deleting the test outright and dropping the three usings only it needed. The other usings stay, including CybeVan.BinNew, which the remaining tests in the file may still use.

The earlier test in this file, the one asserting "host> currentActivity.unityMessageHandler still here" and "Broken [on]", keeps the same body, so the file still compiles with only Xunit, System.Text.RegularExpressions, System.Reflection, the Adapter, Tool and BinNew namespaces. I still need to check whether anything else in the test project references uLuaScEngine, ModelShow or ARStandInput. Any that does should go the same way, or the project will fail to build once those references are gone.